The cart page misbehaves after errors or an emptied cart. When the server returns no cart, the list goes null and the cart badge keeps its old count. Failures are only logged, so users see nothing, or a loading spinner that never closes. The free-of-charge and digital-session flags can keep stale values. An empty or failed cart should show a clean, consistent state with a visible error.

Right now, when `response.Result.ShoppingCartModel` is null, the loading code sets `CartItems = null` and returns without touching `CartCount` or `AppConfig.CartCount`. Bindings then see a null list, and later calls that use `cartItems` or `CartItems` in `Where`/`Count` are probably exposed to a null reference. I'll assign an empty `ObservableCollection<ShoppingCartModel>` and set both `CartCount` and `AppConfig.CartCount` to 0 together. This matches how the base view model is being changed for the same null-cart case, so the badge and the global config agree. The catch in the load method only logs. I'll also show the standard `Some_Error_Occured` alert there so the user sees the failure.

`CheckIsDigitalSession` and `CheckIsFreeOfCharge` each set a flag to true when every item matches, but they never clear it. After a reload or item removal, a true value can stick. I'll reset the flag each method sets to false before its check. This change does not touch which flag each method sets. In the other catch block, an exception leaves the loading dialog open, so I'll call `HideLoading` first. Tests should cover a null cart giving an empty list with a zero count, flags returning to false after the cart composition changes, and the loader closing on an exception.